The analysis-request handler stores the result of its switch on args.RequestId in a temporary variable and then returns that variable on the next line. It is needless clutter. The method should return the switch result directly, with identical output for every request id.

Right now the method builds an XML string from a switch expression keyed on args.RequestId. Each known DDVLITE_ANALYSIS id dispatches to an AnalysisParser routine, such as ParsePhysicalDiskAnalysis fed by TaskAnalysis over the start and end times, and the discard arm yields string.Empty. The result lands in retXml, and the only thing that happens to retXml afterward is that it gets returned. The local does no work. It is the same kind of redundancy I'm clearing out elsewhere, like the constant index of zero in AnalysisParser and the redundant ChangeType calls on values that are already the right type.

The fix is to return the switch expression itself. Every arm and the string.Empty fallback stay as they are, and so does the earlier early return of string.Empty, so the behavior cannot shift. I considered keeping the local for debugging, but it isn't worth the noise. A test only needs to confirm that each request id, and an unknown id, produce the same string as before.